When the human wins a championship race, the saved finishing position is one higher than what the menu expects. A win is then read as second place, so track unlocks that need a win or a top-three finish do not trigger. The stored position should match the menu's convention.

At the end of a race, ArbiterScript awards points using race_points[place - 1] and counts a win when place == 1. It then writes the 1-based place straight into data.current_race_pos. The menu side probably reads current_race_pos as 0-based. The old menu tests hinted at this: a championship win was faked with position 0. Because of the mismatch, a real win recorded through the referee looks like second place, and a third place looks like fourth, so the unlock checks are off by one.

I will fix this where the value is written and store place - 1. Changing every reader in the menu would be the other option, but the saved data and the menu already agree on 0-based. Points, wins and cash stay keyed off the 1-based place. In the race test, a human win should now leave current_race_pos at 0, alongside the unchanged cash, points and wins. The menu tests should finish races through LapDone instead of setting Data fields by hand, so the real path is exercised.